The float-to-bits conversion routine uses a local named m_lmantissa, which reads like a member field with a Hungarian-style prefix. That misleads readers of the encoding logic. The local should have a plain name that says what it holds, with behaviour unchanged.

The routine normalises fValue, subtracts the implicit leading one, then loops 23 times. Each pass doubles the fraction, takes the integer bit, shifts it into an int accumulator, and subtracts it back out. After the loop the accumulator is masked with 0x7FFFFF and ORed into num below the biased exponent. The accumulator is a local, but its name m_lmantissa carries an "m_" member prefix and an unclear "l". Someone scanning the code could look for a field of that name or assume state outlives the call.

I am renaming it to mantissa. That matches the plain names exponent and num already in use, and it is what the bits represent. The variable's type, the loop, the mask and the bit layout stay exactly as they are, so this is purely cosmetic. The name does not appear outside this block, so nothing else needs to change. Existing tests of the encoded output should pass unchanged. If there are none, a couple of known values, such as 1.0 and a fractional number, would be enough to pin the bits.